The program has no way for users to choose a light, dark or system theme that persists across restarts. It also has no first-start welcome that can be shown again later. Settings are only saved underneath; nothing in the app lets users change them or relies on them. Users want a Settings page to pick the theme and to ask for the welcome again, with both choices remembered at the next start.

Right now SettingsService only loads Current and writes it back with Save. The single check that settings survive a restart sits inside the scheduler test OwnDataAndSettings_SurviveANewInstance. That test sets Theme directly on Current and calls Save by hand. I am adding SetTheme, TakeWelcome and ShowWelcomeAgain, and each of them saves immediately. This way the settings page and App never need to remember to call Save. TakeWelcome marks the welcome as seen the first time it returns true, so it shows only once, and ShowWelcomeAgain clears that flag.

Settings are not part of the task scheduler, so the theme check no longer belongs in the scheduler test. I am moving it into its own SettingsTests, which use a fresh temp folder. Those tests confirm the theme starts as "Default" and that SetTheme persists across new instances. They also check that the welcome appears once, then again only after ShowWelcomeAgain. The scheduler test is renamed OwnData_SurvivesANewInstance and covers only tags, category and pipeline.